The serialization helpers in this file work, but they are hard to read. Local variables carry confusing names prefixed with "void" (voidEnumArray, voidEnum, voidInt, voidFloat), which suggest something unrelated to what they hold. Several expressions also carry casts that add nothing, such as casting a value to the type it already has. The maintainer wants these read/write helpers, and the matching sub-object reading code elsewhere, tidied so that names describe their contents and no pointless casts remain. The bytes written and read must stay exactly the same.

The helpers here write a zero int when a value is null and return, and the readers rebuild enum arrays, SecureInt arrays and SecureFloat arrays from a length read first off the stream. Behaviour is fine. Readability is the problem. The locals are called voidEnumArray, voidEnum, voidInt and voidFloat, and it is unclear what the "void" prefix is meant to convey. None of them is empty or void. There are also casts that change nothing: (int)0 passed to writer.Write, (Array) around the result of Array.CreateInstance, and (sbyte) around reader.ReadSByte().

I'm renaming the locals to what they hold: enumArray and enumValue in the enum reader, and values in both secure array readers. I'm also dropping the redundant casts. I'm not restructuring the methods or adding shared helpers, even though the null-writing blocks repeat. Keeping this purely cosmetic makes it easy to review and keeps the format's behaviour obvious.

The one thing to check is that removing (int)0 does not change which Write overload is chosen. A bare literal 0 is typed as int in C#, so overload resolution still picks the Int32 overload and still writes four bytes, not a byte or a char. Array.CreateInstance already returns Array, and ReadSByte already returns sbyte, so those results are unchanged. The existing comments stay as they are: a negative length still throws on allocation, and an undefined enum name still makes Enum.Parse throw. The elements are still written into the same positions.

The other file that reads nested objects uses the same kind of name, voidSub, in both the field path and the property path. I'm renaming it to subObject in both places so the convention is consistent. Nothing else should need to change, because these are private locals.

A test should pin down byte-level round trips. Writing null for each of these writers must produce exactly a four-byte zero. Enum arrays, SecureInt arrays and SecureFloat arrays must read back to equal contents. Nested sub-objects must still be populated through both fields and properties.